Two print loops send language-mode pages, and each has its own copy of the per-page steps: work out the page length, build the page, send it, report a transfer error and update the usage counters. The copies are already written differently, so a fix to one can easily miss the other. I want one shared definition of how a single page is sent, with no change in behaviour.

Today, for each index, both loops take `_allImages[i]` and set `_currentprintPageLength`. They use the stored `_allPageTapLengths[i]` when it is non-zero. Otherwise they use the width-scaled length in auto size, or `PaperModel.TapeLength` in fixed size. Then they clear `_sp850ProZplPage`, call `InitImageData`, post the "transferring" message, and send through `TP3000BulkWrite`. On a null page or a failed write they show "传输数据错误" and return false. On success they add to `PrintLength` and `PrintLabelCount`. One copy is written as an if/else on the stored length and the other as an if/else on `IsAutoSize`, but the result is the same. That sameness is exactly what can slip away quietly over time.

I'll move this sequence into one private method that takes the page index and returns whether the page went out. Each loop keeps its own concerns: cancellation and the one-second pause here, `CanSendBPPrintData` and the sent-page bookkeeping in the other loop. Those differ for real and should stay out of the shared method. Both loops need to reach the method, probably because they live in the same class across files, which needs a check. The null reset before `InitImageData` has to stay inside the method, because the null check depends on it. A test should pin down four things: a failed build does not resend the previous page; a failure leaves the counters untouched; a zero stored length is derived in both modes; and a non-zero stored length is used unchanged.